The playtest and demo scripts in SurvivalScene still use old debris-state and supply names that the simulation no longer uses, such as DebrisState.Rising and Supply.Ratline. The scripted runs should use the current vocabulary so they build again and still exercise the same flows.

In this file, the client smoke path places an Anvil piece and forces its state to DebrisState.Rising with slot 0. The client branch then waits for a piece in Rising before it dives. BuildOnFresh grants Supply.Ratline before TryCraft grows a section. The debris states and supplies were probably renamed across the rules, and the sibling scene files are being moved onto the same enum members. For a piece held in a slot and ready to dive into, Parked fits, since the other scripts already wait for debris to park before docking. One section grant is Filament, matching what the other playtest path now grants before TryCraft.

I rename these in place rather than adding aliases to the enums. Aliases would keep the old names alive and blur which states really exist. The setter and the FirstOrDefault lookup must name the same state, or the client never finds its piece. Any other references to these names in files I have not opened still need a look. A test should check that the smoke client finds the parked piece and dives, and that BuildOnFresh's TryCraft still succeeds on one Filament.